Several identifiers across the codebase are misspelled, for example aResoucePath in SoundManager's BGM loading, tKeyPrefx in Item, and mUIWindouManager and iFromeItem in Menu_ItemWindow. The typos make the code harder to read and search. Rename them to correct spellings without changing behaviour.

In SoundManager's loadAsset coroutine, the local aResoucePath holds the formatted "BGM_{0:000}" name. It is used twice: once to build the file path passed to WWW through DLManager's getFilePath, and once as the asset name handed to assetBundle.Load. It is a purely local string. Renaming it to aResourcePath changes nothing at runtime, as long as both uses change together. Otherwise the method no longer compiles, or worse, one use could end up pointing at a different variable.

This is one of a batch of spelling fixes touching fields, locals and parameters in other classes. Each one is private, local or a parameter name, so no public API or serialized name changes. Any private field that Unity might serialize still needs a look, though mUIWindowManager is assigned in code, so it is probably not serialized. No new test is needed. A successful compile, plus the existing BGM loading and item save/load still working, confirms the renames are complete.